Several confirm and cancel buttons in the JianZao window code build their rectangles with a stray pair of parentheses around the x coordinate, e.g. (230). It is harmless but noisy and inconsistent with neighbouring calls. These literals should be written plainly so the code reads cleanly, with no change in behaviour.

In JianZao's OnGUI-style drawing code, a few GUI.Button calls pass their x position as a parenthesised literal, like (80) or (230), while the y, width and height are bare. The parentheses do nothing: the Rect gets exactly the same values, so button placement and the click handlers that reset isdraw (and in one case clear textarea5 and the other text fields) behave the same either way. They probably survive from an earlier expression that was later simplified to a constant.

I only strip the redundant parentheses on the x argument of the 确定 and 取消 buttons at 220, 140 and 170, leaving every coordinate and body untouched. I won't pull the numbers into named layout constants. That would be a bigger refactor than this cleanup calls for. Nothing else depends on this, and no test is needed beyond confirming the windows still draw their buttons in the same spots.